The wrapper's message handler answers time-interval searches, but it has no answer for the client's index-search requests: the sensor-list-by-channel search and the motion-sensor refresh. A client asking for the list of motion and sensor events of a day gets nothing back, so the index search list stays empty. Both requests should be answered with the events of the requested day, limited to the requested channels and record types. Each event should appear as its own entry carrying its event id, so the client can list it and later select it.

Today the message switch handles the time-interval search. It casts the parameter and replies with the result of DayIntervals. That function builds one CSAllDayInterval with an entry per channel, filling time intervals from the recorder's events with the Interval helper. There is no case for CS_SEARCH_SENSOR_LIST_BY_CHANNEL or CLIENT_SEARCH_REFRESH_MOTION_SENSOR. Those requests carry a CSSearchSensorList and fall past this case without a reply, which is why the client's index search stays empty.

I'll add one case covering both messages, because they carry the same parameter type and differ only in the reply message. The refresh answers with CS_SEARCH_RESPONSE_ALL_SENSOR_MOTION and the channel search with CS_SEARCH_RESPONSE_SENSOR_LIST. The body goes in a new DayEvents, modelled on DayIntervals. I'm not bending DayIntervals itself, since its result is a different thing: here each event becomes a one-minute interval tagged with its type and its id, with no merging. It still uses the same CSAllDayInterval shape and the Interval helper. The day starts at TimeOf(_search.time) and ends one day later. For each channel up to recorder.ChannelCount, I skip it unless its bit is set in channelMask, then set that bit in channel_mask on the reply. I keep the events whose type overlaps _search.type, size the channel's array with Init(ch, count), and copy the request's time into di[ch].time. Channels outside the mask keep whatever the first Init gives them, probably empty. Like the existing case, a parameter of the wrong type produces no reply at all.

A test should pin down several things. Each message should get its own reply code. Channels outside the mask should be absent from channel_mask, and events outside the day or outside the type bits should be dropped. Each entry's id should match the event's Id, and its end should be one minute after its start. I should also check that the id field on the time interval and the enum values are available as used here, and that Linq is imported for Where and ToList.